Batch report generation wrongly skips some documents. An identifier is treated as already processed when it merely ends an earlier identifier, for example 12 after 112. Every distinct identifier should be generated exactly once, and only true repeats should be skipped.

Inside the loop, gIds holds the identifiers already handled, each followed by "|". It starts as an empty string. Before processing a record, the code checks gIds.Contains(sPageTo + "|") and skips the record if that matches. Because only the end of each entry is delimited, "12|" matches inside "112|". A distinct identifier then counts as a duplicate, and its report is never produced. My fix is to delimit both ends: seed gIds with "|" and search for "|" + sPageTo + "|". Every entry is then bounded on both sides, including the first one.

I prefer this over switching to a HashSet because the string is probably built and possibly used elsewhere in the method. I still need to check how entries are appended to gIds, and whether any later code splits or trims gIds and would now see a leading separator. A test should confirm that 112 followed by 12 produces both reports and that a repeated identifier is still skipped.